When filtering records by date range, anything logged on the first selected day before 00:59 is left out of the results. The range should include the entire first day from midnight, so early-morning records are not silently missing from reports.

Right now the date filter adds a condition on HF.TARIH. The lower bound is the first picked date, m_date_tarih1, formatted as yyyy-MM-dd 00:59:00. The upper bound is m_date_tarih2 formatted as yyyy-MM-dd 23:59:00. Because of that 00:59 offset, the first 59 minutes of the start day are dropped. It looks like a typo for 00:00, and it costs users real rows. The fix is to format the lower bound as 00:00:00 and update the comment above it so it no longer describes the early-morning gap.

I'm deliberately leaving the upper bound alone. Records after 23:59:00 on the last day still fall outside the range. Moving to an exclusive next-day bound, or to parameterized dates, would be a larger change. A test should check that a record at 00:30 on the start day is returned. It should also check that one at 23:59:00 on the end day is still included.